Spawn data lists which skill a party member should have at each HUD slot (Light, Heavy, Special1 to Special3, Dodge and so on), but the skill owner offers no way to record those choices and hand them to the matching skills. It also offers no lookup of skills by id. Spawned characters should start with the skills their spawn data asks for, and callers should be able to find a skill by its id.

Today this class keeps its `activeSkills` dictionary and exposes `ActiveSkills`, `AllSkills` and `CurrentlyApplyingSkill`. Nothing maps a `SkillHudPositionId` to a wanted skill id, so the spawn code has nowhere to write its slot choices. I will add a public dictionary keyed by HUD position that callers can fill. A separate apply step then walks `AllSkills` and sets `SkillID` on every skill whose `SkillHudPosition` has an entry. Skills at slots with no entry keep their current id. If several skills share a slot, they all take the same id. The spawn code probably needs to fill the map and then call the apply step, and I will check how that call site reads.

For lookup by id, I will build the dictionary fresh on each read rather than caching it. `SkillID` can change after the apply step or from elsewhere, and a cache could go stale. Skills with a null id are skipped, and when two skills share an id the first one in `AllSkills` order wins, so that order decides the result. Tests should pin down that named slots get their ids, that unnamed slots are left alone, that null ids are ignored, and that the first skill wins on a duplicate id.